A calibrator can calibrate a transducer in two ways: from the Aud module's "open calibration" action, or by starting the Studio with the command line "calibrate Aud". Whichever way is used, the calibration the calibrator accepts has to survive closing and reopening the device. That means the level for each ear, signal and frequency, the calibration date, and the room conditions (temperature, humidity, pressure) recorded at the time. This has to hold for both entry points. Calibrations done on different ears or transducers in separate sessions must not overwrite each other.

The Aud test harness can stop and restart the Studio with `Reopen`. After the restart it always opens the module through `Open()`, so it can only reach the module as a user does from the menu. Starting the Studio with command-line parameters selects the module with those parameters. That is how "calibrate Aud" drives the calibration, and the harness has no way to do it. The first thing I need is an optional `parameters` argument on `Reopen`. When it is given, `Reopen` calls `Main.SelectModule` with the Aud module and those parameters, then picks up the `AudViewModel` from the selected module, as the real start does. When it is null, `Reopen` keeps calling `Open()`, so existing tests are unaffected.

The need itself is that a calibration has to outlive the session it was made in. This is easy to miss if a test only reads the live transducer's `Calibration` right after the dialog closes, because that value is in memory either way. The check that matters is after a full reopen: the level read through `TryGetLevel` must match what was accepted, and `GetTime` and `GetEnvironment` must return what was stored with it. I expect the two entry points may take different paths to storage, so both need to be exercised in one flow.

For the test, I answer the dialogs as a calibrator would, with a small factory that returns a dialog-answer function.
- On `TransducerSelectViewModel`, it sets the ear, records the selected transducer's id, and executes the Refresh-typed button, which starts the calibration. It then closes the selector.
- On `CalibrationViewModel`, it finds the single tone point at the requested frequency and sets it 30 above the standard. It then tries to close with OK and asserts the dialog is still shown, because an out-of-limits level must be refused. Finally it sets the level within limits and returns OK.

This also pins down that a rejected value never reaches storage. The user must be a Calibrator, so the test creates one the way user setup does and switches to it. It also sets the room's `EnvironmentSettings` to 23, 45 and 101.3, so there is something concrete to compare later.

There are a few edge cases. The command-line path runs on its own after the module is selected, so the test waits until the second transducer id is recorded before reading the level. Humidity is entered as 45 but I expect it to come back as 0.45, so the assertion uses the stored fraction. Both calibrations may land on the same transducer. Using different ears, frequencies and offsets (+2 on the right at 1000, −1 on the left at 2000) checks that the second save does not overwrite the first. The final `NotEqual` guards against both reads returning one shared value.

After the last plain `Reopen`, the test resolves `IAudCore` again through `SeldavexServiceProvider`, so it reads the reloaded transducer manager, not stale objects. The stored calibration time should fall on today's date. Comparing only the `.Date` avoids depending on clock precision.

The production side still needs a look. I need to confirm that both the module's extra action and the command-line start end up saving through the same path, and that time and environment are written per ear. I also need to check that the save does not depend on which entry point opened the calibration dialog.